Saving a gas composition in this GC file format writes a row for every substance, including all the ones at zero. Also, a file whose line is just ",,," at its start is not recognised. Saving should write only the components actually present, and a saved file should import back cleanly.

Today the save loop writes every item in the source as a "name,percent,0.0000,0.0000" row and adds it to the running total. Since the composition screen probably keeps every AGA10 substance in the list with a mole percent of 0, the output fills up with zero rows. I'll skip any item whose MolePercent is at or below 1E-9. That also drops negative or tiny float noise, and the total then sums only the rows actually written. I'm choosing a small epsilon over an exact zero test so that tiny float noise doesn't slip through.

Detection has an off-by-one. The check uses IndexOf(",,,") > 0, which misses a line that starts with ",,,", because the match sits at index 0. Changing it to >= 0 fixes that. A test should import each sample file, save it, re-detect the saved stream as the same format, and compare the non-zero components after the round trip.